The generated controller files in the TenderingSupport MVC project carry long blocks of using directives for namespaces the code in those files no longer uses. Examples are the Flex, Widgets, Bindings and Validation namespaces, plus several AlneDex.Mvc.Marketplace and ReferenceData.Mvc namespaces. The dead imports hide what each file really depends on. They also tie the project to assemblies and projects it may not need, and they produce noise and warnings in the IDE. I want these files to import only what they use, so their real dependencies can be read at a glance.

This file opens with a long list of namespace imports for the AnnouncementManagement-related generated controllers. Most of it is Fenlalio.CommonLibrary.MvcLib sub-namespaces: Exceptions, ModelConvertor, RequestActionHandler, TreeModel.Expressions, Utils, the ViewElements Flex, Bindings, Enums, Validation and Widget sub-namespaces, and others. It also pulls in the project's own App_LocalResources and Fenlalio.ReferenceData.Mvc.Models. As far as I can tell none of their types are referenced in the body. The list probably grew from a generator template that emits a superset of imports. I'll keep the ones the body probably still relies on: Collections, MvcBase.Controllers, MvcLib.Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, Widgets, the local Controllers and Models, and ReferenceData.Services.Contracts.

An alternative is to suppress the unused-using warnings or leave them alone because the files are generated. That doesn't make the real dependencies any clearer. It also leaves references such as AlneDex.Mvc.Marketplace.TenderingSupport.Models and ReferenceData.Mvc.Client spread across the sibling files, and those are exactly what stop me seeing whether the project can drop assembly references. So I'm pruning the same way in all the related generated files: the AnnouncementManagementControllerGenerated partial, the manager and base controllers, and the form/view-element builders.

The risky part is extension methods and attribute types. A using can look unused by name yet still be needed to resolve an extension call, such as the Translator or Marketplace Contracts Extensions namespaces in a sibling file, or an attribute shorthand. Type names that appear in more than one namespace are another trap, because removing one import can shift or break resolution. The compiler will catch a break but not a silent shift, so each removal has to be confirmed by a clean build as well as by reading the code. If the generator template regenerates these files, it will probably need the same trimming or the imports come back. That still needs a look.

This is about dependencies, not behaviour, so no behavioural test applies. What counts is that the TenderingSupport project and anything that consumes it still compile with no new errors, and that existing controller tests and page rendering behave as before.